The DCM sheet app services (TY, TO, TI, TC) have grown into single very large classes. Each one mixes sheet workflow hooks with entity construction (master and detail builders), footer totals, settings flags and branch lookups. That makes them hard to read, review and merge. I want each service split across more than one source file, grouped by concern, with no change in behaviour. The public and protected members, their signatures, the sheet numbering, flags and null handling must all stay exactly as they are, because controllers and subclasses depend on them.

TYAppService currently holds everything in one class body. That includes the two service fields (_doSetSrv and _sheetNoSrv, both readonly) and the Validator cast to ITYValidator. It also holds the master builders CreateNewMaster, CreateUpdateMaster, CreateApproveMaster and CreateStopMaster, plus CreateDetail and the private CreateQuickDI. Alongside those sit GetSchemePrice, GetFooterDTO, the TransApprHQ and DcmInOut flags, and three branch lookups: GetFromBranches, GetFromBranchById and GetCurrentTryStock. These are interleaved with the DealXxxReturnMasterDTO hooks and the item-enter logic. The sibling services TO, TI and TC follow the same pattern, so I plan to treat them the same way.

I have a few options. I could extract mapping helpers into separate classes, or push shared builders into BaseBusinessAppService. Both would change the shape of the code. The builders are protected overrides of base virtuals, and they read private fields such as _sheetNoSrv. Moving them into another class would mean widening access or threading dependencies through. A base-class move would also have to reconcile small per-sheet differences: db_no "+" for TY and TI against "-" for TO, the trans_no and sheet-number prefixes, and TI and TC not assigning the fields in the constructor. Making each class partial keeps member access, override relationships and the public API identical, with zero behavioural risk. That is the point of the exercise.

In this file I therefore keep the constructor, which still assigns _doSetSrv and _sheetNoSrv. I also keep the return-DTO hooks, the item-enter expressions, TransApprArea and the rest of the workflow code. The class becomes public partial. Everything else moves verbatim into another part of TYAppService in the same namespace. The field declarations must go there too, and they must keep readonly, because the constructor here assigns them. The usings the moved code relies on need to come along: EvmetorRepository and v_im_stock_munion for the branch filters, and CommonAppService. I also need to check that no duplicate definition remains in either part.

Behaviour I must carry over exactly:
- CreateNewMaster, CreateApproveMaster and CreateStopMaster return null for a null dto, but CreateUpdateMaster does not check for null.
- CreateStopMaster sets order_status "5".
- GetFooterDTO always returns one "合计" row, even for null or empty details.
- GetFromBranches forces login branch "0000". An empty paramType applies the per-branch s_purprc Exists filter, "TOOrder" passes the list through, and any other value yields an empty list.
- GetFromBranchById applies the same s_purprc filter.
- GetCurrentTryStock returns a new BranchDTO rather than null when nothing matches.

None of this should be cleaned up in passing.

The same treatment applies to TOAppService, TIAppService and TCAppService. Their constructors, Validator properties and builders move out in the same way. TI and TC keep their field initializers where they already are, so I must not redeclare those fields in the new parts. TO's constructor and fields move together. TO's and TC's Validator use an as-cast, while TY's and TI's use a hard cast, and that difference stays as it is.

For tests, a reflection check that each service's public and protected members and signatures are unchanged would catch anything dropped or duplicated. Behavioural tests should pin down the following:
- the sheet_no prefix, db_no, trans_no and approve_flag set by CreateNewMaster for TY;
- the null-dto returns;
- GetFooterDTO's sums and its single placeholder row;
- GetFromBranches returning an empty list for an unrecognised paramType.